The shipment status values we convert from the marketplace's order fulfillment summary (`lineItemsSent` NONE/SOME/ALL) use names that don't match what the field measures, and the "no information" value is misspelled (`BrakInfomacji`). The enum members are being renamed to `Brak`, `Zaden`, `Kilka` and `Wszystkie`. The converter must use these names in both directions so the project compiles, with no change in which status maps to which.

The converter maps a fulfillment shipment summary onto `StatusWysylkiEnum`. A missing summary becomes the "no information" value. `lineItemsSent` NONE, SOME and ALL become the not-sent, partly-sent and all-sent values. Anything else throws. The reverse method maps those three statuses back to NONE, SOME and ALL. Any other value, including the "no information" one, hits the `InvalidOperationException` default, so it has no reverse mapping. The enum's members are being renamed to `Brak`, `Zaden`, `Kilka` and `Wszystkie`. These follow the NONE/SOME/ALL wording of `lineItemsSent` and drop the misspelled `BrakInfomacji`. Every reference here has to follow the rename.

I swap the member names one for one and keep the switch structure, defaults and exception messages as they are. The mapping must stay semantically identical: `Zaden`↔NONE, `Kilka`↔SOME, `Wszystkie`↔ALL. `Brak` still has no reverse mapping and still throws. I don't add aliases or keep the old names, because that would leave two spellings for the same state. Other code that references the old members, and anything persisted by name rather than by numeric value, still needs a look, since string-serialized values would break. Tests should pin the round trip for the three real states, a missing summary converting to `Brak`, and converting `Brak` back throwing `InvalidOperationException`.